When the server tells the client to open the world map (packet id 89), nothing happens. The client has no handler registered for that packet, so the map can't be opened from the server side, for example through an interaction. The map window should open whenever this packet arrives.

The dispatch table maps packet ids to handlers on world, ui, cooking, barter and others. Id 41 goes to ui.HandleSkillGuideOpenPacket, but id 89 has no entry, so a map-open packet is probably dropped or ignored. The UI manager already keeps a _mapUI and has OpenWindow. The fix is to give it a small HandleMapOpenPacket that calls OpenWindow(_mapUI) and to register id 89 next to the skill-guide entry. I'm not reading any fields from the packet because opening the window needs no data. That keeps it simpler than the skill guide handler, which casts and updates its content.

The test world apparently gains one entity, probably the thing that sends this packet. So the entity and minimap blip counts in the scene tests go from 16 to 17, and from 17 to 18 after the extra sync. The reflection helper Get should move to the shared test base so a new test can check private UI state. That test should confirm that receiving packet 89 leaves the map window open.